A few helper methods in this class use local names that say nothing about what they hold. The proxy lookup stores JSON in `sy`, and the bitmap-to-base64 helper uses `_temp`. Two of the methods also put a value into a local only to return it on the next line. This is a readability cleanup: clearer names and direct returns, with no change to what any of these methods return or how they behave.

The proxy getter first checks that the client process is running. It then reads the "proxy" entry from `Galrarix.WinForm.Storge` into a local called `sy`, returns null if that is empty, and otherwise deserializes it into a `WinForm.ProxyInfo` local before returning it. `BmpToBase64` builds its payload in `_temp`, and the base64-to-image helper assigns `Image.FromStream(ms)` to `img` before returning it. I am renaming `sy` to `json` and `_temp` to `base64`, and returning the deserialized proxy and the loaded image directly. I considered reworking `BmpToBase64`, for example by using `ms.ToArray()` instead of the manual read. That would go beyond a rename, and the existing comment already explains why the single `Read` fills the array, so I leave that logic alone.

The edge cases must behave exactly as before. The proxy getter still returns null when no process is found or the stored string is empty. `BmpToBase64` still returns "" on any exception and otherwise prefixes `data:image/png;base64,`. The image helper keeps its `MemoryStream` open on purpose, because GDI+ needs it for the image's lifetime. Returning the result inline does not change that, since the stream is still never disposed. All names involved are locals, so no callers need updating. Existing tests should confirm the `data:image/png;base64,` prefix, the "" fallback on failure, and that a bitmap survives a round trip through both helpers.